Calibrated realm waves assume more defending towers than the defense gold can pay for. Gold that falls just short of the cost of an extra MG tower still counts that tower, so expected coverage comes out too high. The count should be only the whole towers the gold can buy.

GetCalibratedWave works out towerCount by dividing defenseGold plus 0.01 by the MG tower cost and then calling Mathf.RoundToInt. Because it rounds to the nearest whole number, 99 gold is treated as two towers if the cost is about 50, even though only one can be bought. That second tower's best position then gets added to expectedAreaCoverage, which inflates the wave. The doc comment says towers are "defense gold divided by cost", which hides the problem. The fix is to use Mathf.FloorToInt. I keep the 0.01 nudge so that gold sitting a hair below an exact multiple still reaches that multiple, for example 100 gold still buys two. Towers beyond bestTowerPositions.Length still add nothing.

I'll reword the summary comment so it says the count is the whole towers the gold buys. The test should pin down both sides of the boundary. With positions 100, 200 and 400, 100 gold should give coverage 300, and 99 gold should give only 100.